The SFTP download path in the telematics downloader has three problems. If connecting or downloading throws, the SFTP client is never disconnected or disposed. If a single file fails to download, the error is logged, but the returned latest timestamp can still move past that file, so later runs skip it and it is never fetched. With recursive download turned on, subdirectory paths are built in a way that may not match the server's real remote paths. Failed files should be retried on the next run, and the connection should always be cleaned up.

Right now the SFTP branch creates `_sftp`, connects, calls `SftpDownload`, then disconnects and disposes, all in a straight line. An exception from `Connect` or from `SftpDownload` skips the cleanup and leaves the client open. I'll put the connect and download in a try and do the cleanup in a finally. `Disconnect` should only be called when `IsConnected` is true, because a failed connect can leave the client unconnected. `Dispose` runs in every case.

In `SftpDownload` the files are filtered by `startDate < LastWriteTimeUtc`. Each per-file exception is caught and only logged, and the method then returns a value computed from `sFiles`, probably the maximum write time. If a file fails and a newer one succeeds, the watermark moves past the failed file. I'll record the earliest `LastWriteTimeUtc` among the failures and, when there is one, return that time minus one tick. Because the filter is a strict less-than, the next run includes the failed file again. Returning the earliest failure rather than excluding failures from the maximum keeps the watermark from skipping any of them. Files that succeeded but are newer will be fetched again next run; I accept that. Callers probably store this return value as the next start date, which is worth confirming.

In `GetFilesAllSubDirectoriesSftpServer`, `Path.Combine(dir, file.Name)` uses the local path separator, which is wrong on Windows for a remote path. `file.FullName` gives the server's own path, so I'll use that. Tests should cover these cases: one mid-list failure gives a return just below that file's time; no failures gives the same result as before; an exception from connect still disposes the client; and recursion walks nested directories.